On a machine whose ShopifyBaseUrl setting points the shop at a local address, the HeadOffice Shopify GraphQL form still posts to "https://" plus the store's own URL. It should use the configured address, so local setups reach the same endpoint.

Today ShopifyClient reads the ShopifyBaseUrl setting only inside its fromSettings constructor. That constructor falls back to a local 127.0.0.1 address when the setting is missing. The HeadOffice code that opens the ShopifyGraphQL form builds its own endpoint as "https://" + store.StoreURL + "/admin/api/2025-10/graphql.json". It never looks at the setting, so the form ignores the local address. I'll expose the setting once as a public static BaseUrl on ShopifyClient and have the fromSettings constructor use it. That keeps a single reading of the key instead of copying the ConfigurationManager lookup into the form code.

The caller then uses BaseUrl when it is set, and otherwise falls back to "https://" + store.StoreURL. The caller must not take the constructor's 127.0.0.1 default. When the setting is absent, real shops should keep their current URL.

Since the setting is put in place of the scheme and host, it is probably given without a trailing slash. The caller appends "/admin/..." directly and does not trim, unlike the constructor, so a trailing slash would give a double slash. A test should pin down both cases: with the setting present, the form's URL starts with it; with it absent, the URL is unchanged.